Every place in this GUI code that opens a Nabidka, Objednavka, Work, Grafika, Print, Dilna or Instalace form, whether for editing an existing item or creating a new one, assigns the freshly built form to a second local variable of the same type. The code then attaches handlers and sets the frame content through that second name. The extra names carry no meaning and make each block read as though two objects were involved. I want these blocks simplified so each form is configured and shown through a single variable. Behaviour must stay exactly the same.

Right now each branch of the data-grid edit switch and each Add…Button_Clicked handler builds a form with `var detailOverview = new XxxOverview()` and sets properties on it such as `OrderId`, `BoxStatus`, and in the edit cases `ExistingValues` and an id. Then it declares a typed alias, for example `NabidkaOverview nabidkaOverview = detailOverview;`. After that it subscribes the item event and the cancel event through the alias and assigns the alias to `mainWindow.frameFormLoader.Content`. The alias has the same static type as `detailOverview`, so it is a plain reference copy with no conversion or cast. The form is configured through one name and shown through another.

That pattern repeats seven times in the edit switch and seven times in the add handlers. Because `var` already infers the concrete type, `detailOverview` exposes the same events as the alias, including `NabidkaItem`, `ObjednavkaItem`, `WorkItem`, `GrafikaItem`, `PrintItem`, `DilnaItem` and `InstalaceItem`. It also exposes the cancel events, which are spelled `OverviewCancelled` on the Nabidka and Objednavka forms and `OverviewCanceled` on the others. So the fix is to drop each alias and use `detailOverview` all the way through. I have to keep each existing event name exactly as it is, because the two spellings belong to different form classes and must not be unified here.

I could pull the shared steps into a generic helper that takes a form, its handlers and the frame. The code half invites that, since the blocks are nearly identical. But the event names and delegate types differ per form, and the cancel event is spelled two ways. A helper would need delegates passed in or a common interface on the form classes, and that means touching other files. The request is a local cleanup, so I'll keep each block explicit and only remove the redundant variable.

I also need to keep the ordering. The properties are still set before the handlers are subscribed, and the frame content is still assigned last, so the form is fully configured when it appears. The handlers stay as they are. The Edited variants go on the grid-edit paths and the Created variants on the add-button paths, and the comment about the shared form class choosing its behaviour by the attached handler still applies. I'll leave the mixed indentation and the trailing whitespace in the Objednavka add handler alone, apart from the lines I rewrite, so unrelated formatting churn stays out.

Nothing outside these methods should need changing. The aliases are method-local, and no other code can refer to them. It's still worth a quick search that no later line in the same methods uses names like `nabidkaOverview` or `workOverview` after the point where I'm removing them. It also compiles only if `detailOverview` really is the concrete type in every branch, which the `new XxxOverview()` and the existing typed assignment both confirm.

A test for this should confirm that behaviour is unchanged. After opening an edit form from each grid, the frame's content should be the same instance that carries the expected `BoxStatus` and `ExistingValues`. Raising its item event should reach the Edited handler, and raising its cancel event should reach the cancel handler. After each add button, the frame should show a new form with the "Nová…" / "Nové zadání" status, and its item event should reach the Created handler. Since this is pure refactoring, a clean build plus a manual run through each grid and button would also be reasonable.